There is currently no way to watch a folder on the local disk through Seltezo.VirtualFilesystem. Callers who need to know when files appear, change, get renamed or disappear have to drop down to a raw FileSystemWatcher. That means working with native OS paths instead of the library's virtual paths, and it breaks the abstraction. The local filesystem should say whether a directory can be watched and hand back a watcher whose events carry the filesystem and virtual paths. The tests and the tour program should exercise this too, so the behaviour stays covered and documented.

LocalFileSystem today handles the L1 work: reading, writing, copying and moving across two filesystems, plus symlinks. It has no watching support, and the test class only covers that disk-level work. I want CanWatch and WatchDirectory overrides on LocalFileSystem. CanWatch should simply mean the directory exists. WatchDirectory returns a watcher that wraps a FileSystemWatcher, passes every member straight through, and turns each native path into a UnixPath with UnixPath.FromLocal.

I'm wrapping the framework watcher instead of writing my own polling. The library's watcher interface already mirrors FileSystemWatcher: EnableRaisingEvents, Filter, NotifyFilter, InternalBufferSize, and the four change events plus Error. Delegating keeps the OS semantics, including the rule that nothing fires until EnableRaisingEvents is set. For renames I build VirtualWatcherRenamedEventArgs from both the new and the old full path, so OldName and Name can be derived from them.

Events arrive on a thread-pool thread, so the test has to synchronize. Each handler locks the shared list, and a ManualResetEventSlim is set on Deleted, waited on with a 10-second timeout. Deleted is the last of the three operations, so once it fires the earlier events should already be recorded. The test pins down several things. CanWatch is false for a missing subfolder and true for the temp folder. The exact sequence is Created on new.bin, then Renamed to moved.bin, then Deleted on moved.bin, all with virtual paths. The renamed args carry the old full path, "new.bin" and "moved.bin", and the same LocalFileSystem instance. I only subscribe to Created, Renamed and Deleted, because Changed events from the write are platform-dependent in number and would make the ordering flaky. One risk remains: if the OS coalesces events or reorders them, the ordered comparison could fail on some platforms, so I'll probably need to check this across OSes.

The summary comment on the test class needs updating to mention L2. The existing L1 test already deletes its temp folder at the end. The tour program gets a short section that watches the temp folder while a file is written, renamed and deleted, printing each event. It sleeps 500 ms before disposing the watcher so that events have time to arrive.